In the connection manager grid under Mono, a user can type only a name into the new row and press Enter. No message about the missing provider appears, and the half-filled row is mishandled. The user should get the "does not allow nulls" message and the incomplete row should be dropped, as happens on .NET.

Mono's DataGridView commits its new row when Tab or Enter leaves one of its cells, and it does so outside any handler. The commit failure never reaches TableConnections_DataError the way it does on .NET. I plan to commit the row myself in TableConnections_CellEndEdit by calling EndEdit on the row's DataRowView, and only while MonoNewRowEditing is set and the row is the new row. If that throws a DataException, I route it to the existing DataError handler with the Commit context. Then I turn off AllowUserToAddRows and suppress the connection wizard while the grid finishes the key with its row indexes. A BeginInvoke afterwards cancels the edit and ends the new row. Dropping the row right away would probably break the grid's own key processing. When a mouse button is down, I leave it to the click, which commits inside the message loop and shows the message anyway.

The test puts a name alone into the new row and sends Enter through ProcessDialogKey, then pumps messages. It checks that the shown message is "Column 'ProviderName' does not allow nulls.", that the table still has 3 rows, and that the grid has 4 rows. Then it resets the captured message so the checks that follow are not affected.